The minesweeper game only works on Windows. Under Mono on Linux it fails at startup: the executable folder is found by looking for a backslash, and the flag, question and bomb bitmaps are opened through paths with backslashes in them. Config loading and saving have the same fault. The Help menu also fails on Linux. The game should start, load its images, read and write its settings, and open its help file on Linux as well as on Windows.

Today `path` is cut from `Application.ExecutablePath` at the last "\" plus one, and the bitmaps are loaded from `path & "e\flag.bmp"` and the like. On Linux the executable path contains no backslash, so `LastIndexOf` returns -1 and `path` becomes an empty string. The bitmap names would be read relative to the current directory and would also contain a literal backslash, so loading fails. I'll cut at `IO.Path.DirectorySeparatorChar` so `path` keeps its trailing separator on both systems. For the subfolder I'll use "e/", since Windows accepts forward slashes too. Because `path` already ends in a separator, the help call `path & "\mine_help.chm"` also gives a doubled separator on Windows, so I'll drop that leading backslash. The config code cuts at the last separator without the trailing one and appends the file name, so it needs the same `DirectorySeparatorChar` fix.

Passing a .chm straight to `Process.Start` relies on the Windows shell to open documents, and Mono doesn't do that. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I'll run xdg-open with the file path quoted, because the install folder may contain spaces. The Windows branch stays as it was, apart from the dropped backslash. Checking for Unix probably misses some other platform values, but Linux is the target here. A test should open the main form with the config removed and check that it loads without throwing, which proves the bitmaps resolved. Another should check that config.xml is written beside the executable.